The private field holding a response's expiry value is named `m_dtExpiredTimestamp`. The `dt` prefix suggests a DateTime, but it holds a long read from "expired_time" or DateTime.MaxValue.Ticks. Readers are misled about its type. Rename it to match its type and source key, with no change in behaviour.

In this messaging class, the field `m_dtExpiredTimestamp` is declared as a long. It is filled from the "expired_time" key of the incoming JObject when that key is present. When the key is missing it falls back to DateTime.MaxValue.Ticks, so the response never expires. The public getter returns it unchanged. Every other field nearby uses a type prefix (`m_i` for the ints), so the `dt` prefix wrongly signals a DateTime, and "Timestamp" doesn't match the JSON key name either. I'm renaming it to `m_lExpiredTime` to follow the same convention and mirror "expired_time".

Changing the field's type to DateTime would be a behavioural change, and it would probably affect how callers compare expiry values. So I'm keeping the long and only fixing the name. The field is private, so the work is updating its declaration, its assignments and the getter in this file. The public property keeps its name. No test should change its outcome. Existing checks on the property for both the present-key and missing-key cases should still pass.